When a story item presents a question with answer choices, any "action" attribute on the question element is ignored, so actions written there never run. The question should honour its action the same way ordinary story lines do, so that choice scenes can trigger actions too.

In the "Choices" branch of StoryManager, I build questionLine from only the actor and emotion attributes and the inner text of the storyItem's first child node. For regular story lines the action is probably read and set on the Line separately, which is why this path misses it. The Line type already has an action field, since I can assign to it. So the fix is to read the optional "action" attribute on the question node and set questionLine.action when it exists. I don't add a constructor overload here.

The attribute is optional. Indexing Attributes["action"] returns null when it is absent, so I check for null before taking Value. Otherwise every question without an action would throw. When the attribute is missing, the action keeps whatever default Line gives it.

It still needs a look whether the code that shows the question actually runs questionLine.action the way the story-line path does. Tests should cover two cases: a choice item with an action on its question, where the action should fire, and one without, where nothing should fail.